Several gameplay scripts spell out types with their full namespaces inline. Examples are Cysharp.Threading.Tasks.UniTask, UnityEngine.Physics, BeachChaos.Gameplay.Inventory.IWalletService and BeachChaos.Gameplay.Player.IPlayerFacade. This happens even where the namespace is already imported or easily could be. It makes signatures and async code noisy and inconsistent with the rest of the codebase. We want these references to use short type names, with the needed using directives at the top of each file. Behaviour must not change.

In the loot item script, the prompt text getter and Interact() both refer to the inventory interface as Inventory.IInventoryService. The file already has a using for BeachChaos.Gameplay.Inventory, so that prefix does nothing. SettleAfterPhysicsAsync is declared as Cysharp.Threading.Tasks.UniTaskVoid. Its UniTask.Delay, UniTask.Yield and PlayerLoopTiming.FixedUpdate calls are also written out in full. The collision-ignore code calls UnityEngine.Physics.IgnoreCollision, though UnityEngine is already imported. The same habit shows up in the audit UI's OnNextDayClickedAsync, in the loot fallback spawner's UnityEngine.LayerMask.NameToLayer, and in the shop item overrides, which name IPlayerFacade and IWalletService by full path.

The fix is to add using Cysharp.Threading.Tasks to the loot script and drop the prefixes. The shop files get using directives for BeachChaos.Gameplay.Inventory and, where missing, BeachChaos.Gameplay.Player, and their overrides take the short names. I prefer this to a namespace alias or a global using. It keeps each file self-describing and matches how the rest of the project imports things. Other files probably need the same treatment; I should grep for Cysharp.Threading.Tasks. and BeachChaos.Gameplay. used inline to find them.

The real risk is name resolution. The loot script lives in BeachChaos.Gameplay.Loot, and the bare Inventory. prefix worked because the compiler reached the BeachChaos.Gameplay.Inventory namespace from there. If any type or namespace named IInventoryService, Physics, UniTask or PlayerLoopTiming is visible in a closer scope, a short name could bind to something else or become ambiguous. I need to check that nothing in BeachChaos.Gameplay.* defines a Physics type, and that no UnityEngine type clashes with the new imports. Cysharp.Threading.Tasks also carries many extension methods, so I should confirm adding it doesn't change overload selection for existing awaits. In the shop overrides, the parameter types must still match the base class signatures exactly, or override will fail to compile. Comments and the 1.5-second delay logic stay the same.

No runtime behaviour should change, so the compiler is the main check. A clean build with no new warnings or ambiguity errors is what matters. If there are edit-mode tests for shop items (CanBuy, IsMaxLevel) or for the loot settle behaviour, they should still pass unchanged. That pins down that the overrides still bind to the same base members.